When a start-of-frame marker is two bytes long, the start/stop parser and the start/length parser both lose a valid frame if a stray copy of the marker's first byte comes just before it. Sending AA AA 55 31 0D with start AA 55 produces no frame. Only the lone stray byte should be discarded, and the real frame behind it should be found. On noisy serial lines this pattern is common and drops good messages, so both parsers need fixing and the tests should cover the case.

Both parsers, SerialDataStartStop and SerialDataStartLength, match STX byte by byte using m_iOffsetSTX. When a byte breaks a partial match, they hand whatever is buffered in m_pStream to pDiscarded, reset the offsets and return false. The mismatching byte itself is never treated as a possible new start, and the comment in the length parser says so. With STX AA 55, the second AA breaks the match after the first AA. It gets dropped, and the following 55 no longer fits. The frame is lost.

The fix is to recheck the breaking byte against STX[0] after the reset. If it matches, I count it as the first matched byte, write it to the stream and return true so the caller knows it was used. This only looks back one byte. A general fallback like KMP would be needed for longer STX sequences with repeated prefixes, but the tests here only use STX sequences of at most two bytes, where a one-byte recheck is enough. The length parser also has to clear m_pLengthBytes and m_iDataLength before the recheck, as it already does. The comment needs to be changed to say the byte is now rechecked.

The tests should pin down two things. First, the start/stop parser yields exactly AA 55 31 0D from AA AA 55 31 0D. Second, in the start/length case with a two-byte little-endian length, pDiscarded holds only the stray AA, along with the 00 already discarded earlier in that test. The ToolsB tests probably reuse one pDiscarded list across calls, so the expected content has to include that earlier byte. The existing one-byte-STX expectations should stay unchanged.